Several AuditaNET forms still reference the entity classes CLS_gMaestraInfo, CLS_Pago, CLS_DoctoRelacionado and their FieldNames through the old Guardata Core EntityObjects namespace. The Facturak Entity namespace is now the one meant to be used. In the payments and invoices form, the Guardata branch and the receipt-generation code should use the Facturak entity types. That keeps them consistent with the rest of the forms and the BAL calls they feed.

Right now the Guardata case of the switch on CurrentSatellite builds three FieldNames objects: one for CLS_gMaestraInfo, one for CLS_Pago and one for CLS_DoctoRelacionado. Their declared types are fully qualified with LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. The right-hand sides, though, use the short names (new CLS_gMaestraInfo.FieldNames() and so on), so what they bind to depends on the file's using directives. The three objects go to objBAL.GetFacturasPagosGeneric along with the satellite id and UUID. Further down, objInfoGuardata is declared with the same Guardata entity type. The other forms are moving their entity declarations to LORVAVEX.MINETRA.Satelites.Facturak.Entity, and some BAL fields to Facturak.Business. This file has to follow, or its declarations probably won't match the short-named instances or the parameter types the BAL methods now expect.

I'm only swapping the namespace qualifier and leaving the short-name constructions alone. That means I still need to check that the using directives resolve CLS_gMaestraInfo, CLS_Pago and CLS_DoctoRelacionado to the Facturak types and not to something ambiguous. In the other forms CLS_gMaestraBAL and CLS_gComprobanteBAL stay in Guardata Core, so catGDbal here probably stays too. But whatever objInfoGuardata is assigned from has to return the Facturak CLS_gMaestraInfo, and that needs a look. The project references must include the Facturak assembly. A test should confirm the Guardata branch still fills DtFacturas for a known UUID, and that receipt generation still reads the maestra info correctly.